Some local variable names in the Comport serial-port helper code are misleading. A single device record is called "devices". The device list and its loop variable are the cryptic "d" and "dd". A variable that holds a WMI device's "Name" property is called "objectPath", though it holds no path. Readers trip over these when following the enumeration and port-table logic. Please rename them so each name says what the variable holds. Behaviour must stay exactly the same: the same port lists, the same dictionary contents, the same status handling.

Three spots read badly. In the device enumeration, each loop pass creates one DevicePortDatas, fills deviceFullName, deviceDescription, portName, vid and pid, and adds it to portFullList. The local holding it is named "devices", which suggests a collection. In getComPortNames, the result of getDeviceList() is "d" and the foreach variable is "dd", so the loop body reads as "dd.deviceFullName". In the later WMI loop, the string read from the "Name" property is called "objectPath". It is then matched against the COMxxx regex, passed to GetComPortName, and used as the key in portTable. It is a display name, not a WMI object path.

The fix is a pure rename. The single record becomes "device". The list becomes "deviceList" and the loop variable "d", which is fine at that tight scope once the collection has a real name. The name string becomes "nameStr", matching the variable that already holds the "Name" value in the enumeration code near the top of the file. Reusing that term keeps the two WMI loops consistent. I am not extracting helpers or merging the two WMI walks, even though they look similar. That would change structure, and this task is about readability only.

Edge cases are about scope collisions. "device" must not clash with the existing "device_id" or anything else in that method. "d" must not shadow another local in getComPortNames. "nameStr" in the later method has to be checked against that method's other locals, since "nameStr" already exists elsewhere in the file. The catch block that handles a missing Name keeps its current flow, and the early return of GetSortedPortNames() when GetComPortName yields an empty string stays the same. All references in each scope have to move together, including the one inside portTable.Add.

No other files need changes, because these are locals and no public signature changes. A test would check that getComPortNames still returns the device full names and fills devicesTable with full-name-to-port pairs. It would also check that the port table keys are still the WMI Name strings.